The image checks in the Lazada BLL pass the shop type to AliDiagnosis.ImageVerify as a bare cast integer, (ShopType)1. A reader cannot tell which platform's image rules apply. The calls should name the AliExpress shop type explicitly, and behaviour should stay the same.

Two loops call AliDiagnosis.ImageVerify with (ShopType)1. One checks the main product images and passes 0 as the last argument. The other checks SKU images and passes 1. Only the check on the ShopType argument needs to change. The magic number hides the intent, and if the enum is ever reordered these calls would quietly start validating against a different platform's rules.

I'll replace the cast with the named member ShopType.Alliexpress in both calls. That is the member the enum itself offers, oddly spelled as it is. I still need to confirm that Alliexpress actually has the value 1, so the generated behaviour is identical. I could add a local constant or a helper, but that adds indirection for two call sites. The null checks, the message handling and the 0/1 flags stay as they are. A test only needs to show that image verification results match before and after, for both main images and SKU images.